The correction-factor lookup still matches installation types by the old codes ("40-25_D_1", "40-25_D_4"), which are now renamed (e.g. "40-25_D_E1", "40-25_D_E2"), so buried installations load no table. The soil resistivity table also has a duplicate resistivity of 1 with factor 1, and no entries for 0.5 or 0.7. Buried-cable derating should again pick the right table and value.

Right now the method that loads the table searches TipoInsta with IndexOf for "40-25_D_1" and "40-25_D_4". The type codes elsewhere have moved to letter-number suffixes. The companion file already matches "40-25_C_E2", "40-25_E_T7" and similar. So these checks probably never succeed for buried types. When nothing matches, no table loads and the type is logged without a label, which means a quiet loss of derating. I am renaming the codes to "40-25_D_E1" and "40-25_D_E2" but keeping the substring test, because the comment says the code may appear anywhere in the string. The branch in between, which loads FC_CONDCIR and tags " (52-E3)", still needs a look to confirm its code matches the new scheme.

In resistividad, the pair (1,1) duplicates the key 1, which already maps to 1.18. That makes a lookup of key 1 ambiguous. I am replacing it with (0.5,1.28) and (0.7,1.2). The array is not sorted by key, so I need to check that whoever reads it does not assume it is. Tests should pin down that a "40-25_D_E1" type loads FC_DIRTIERRA, that an unknown type loads nothing, and that resistivity 0.5 gives 1.28.